In the total battle time display, the local that holds s.pc.battle_all_frame is named as if it held seconds, yet the value is a frame count that gets divided by 60 per unit. The misleading name invites wrong edits to the H:MM:SS arithmetic. The name should match what the value is, and the displayed text should stay exactly the same.

The block under the 時間 comment reads s.pc.battle_all_frame into an int called sec. It then builds backsecstr as hours from sec/60/60/60, minutes from sec/60/60 % 60 and seconds from sec/60 % 60, padding the last two with add_space_str2 to two characters with "0". The comment above already talks about "the frame count" and works the example 234000 into "1:05:00". That only adds up if the first /60 turns frames into seconds. So the code is right and the name sec is wrong. Someone trusting that name could easily drop a /60 and break the clock.

I'm only renaming the local to frame and using it in all three places. This is a pure rename: every divisor, modulus and padding argument stays the same, so the output string cannot change. I could add a seconds variable that divides once and then format from that. I'm not doing it because it reorganises the arithmetic for no gain. The name is local, so nothing else needs to change. A check would be that 234000 frames still renders as "1:05:00".